In the batch entry sheet (S_hyou2), correcting a row that was saved earlier and reloaded does not work. Editing a reloaded day or quantity should behave as it does for a fresh row: a wrong day or a fractional quantity is refused, a valid quantity is accepted, and the correction saves and reloads correctly. The same problem probably affects the quantity column of the detail sheet (S_Meisai2).

The CellValidating handlers in S_hyou2, and the quantity check in S_Meisai2, first skip empty input with `e.FormattedValue = ""`. FormattedValue is an Object, so this is a late-bound comparison. When it holds a string, that is harmless. As the test comment notes, Mono parses the typed text before CellValidating. So for a cell that already holds a loaded number, FormattedValue probably arrives as a numeric value, and VB then tries to turn "" into that type and throws. A fresh row added by hand happened to avoid this path, which is why only corrections to reloaded rows fail. I'd rather not add type checks or rework the handlers. Comparing `Convert.ToString(e.FormattedValue)` with "" gives the same answer for strings and Nothing, and it never casts the other way. The existing IsNothing guard in S_hyou2 stays in place.

The test needs to act like a person. I'll add a small `Typing` helper that begins an edit on the first row, sets the editing control's text, and then moves away from the cell. In S_hyou2 I save a row, switch purchasers and back to reload it, and then type a bad day, "30". I expect exactly one message, the existing 入力エラー / 日付が間違っています text. Typing "1.5" is refused silently by the DataError handler, so the grid still reads 1|3|150. Typing "160" is accepted, and after saving, both the table and the reloaded grid show 160. A matching test covers S_Meisai2. S_hyou also disposes the dialogs it opens, probably so that forms left over from one test don't leak into the next.